The ad pre-caching and ad-info loading code in the view models has clutter that makes it hard to read. A pattern variable is copied into a second local for no reason. A local called cachePath holds the ad's source URL, which is easy to confuse with the CachePath destination. A temporary is built only to be returned. The same kind of noise shows up in a redundant cast elsewhere. The wanted outcome is clearer code with no change in behaviour.

In the full-screen ad branch, the pattern binds the first advertisement as ev and then copies it into advert. That copy does nothing. Worse, the local named cachePath actually holds advert.Source, and it is passed as the URI right next to the CachePath member that really is the cache location. Anyone reading the two PreCacheAsync calls could easily mix up source and destination. I will bind the pattern straight to advert and rename the local to source. Image and video calls then read plainly, and other resource types still fall through to SaveAdInfo as before. In the method that rebuilds an Advertisement from the composite, I can return the object initializer directly instead of assigning it to item first. The early null return stays as it is.

This is purely a cleanup, so nothing about conditions, caches or stored fields should change. I will keep the ReturnValue check, the FullScreen type test and the FirstOrDefault selection exactly as they are. The same pass also drops a redundant UserHistoryItem cast inside a foreach that already types its variable. Existing tests should pass unchanged. If anything is added, it should check that images and videos are still pre-cached from Source into CachePath.